The PauseScreen class has a private tick-timestamp field whose name is misspelled with a stray capital "I" in "Time". It is a small thing, but the field is read and written in several places: the fade-in and fade-out transparency curves, the guard on the Pause button, and every branch that starts the exit. Each of those uses repeats the typo, which makes the code harder to search, review and read. The field should have a correctly spelled name, and the screen's behaviour must stay exactly as it is.

PauseScreen keeps one long field, initialTIme, that holds DateTime.Now.Ticks. The constructor sets it at the same moment it sets transparency to 0. Update reads it in three places. In the fade-in branch, transparency follows the logistic 1/(1.5 + 1.5·e^(5−t)), where t is elapsed ticks divided by 1,000,000. In the FadingOut branch, the curve is 2/3 minus that logistic, and the screen sets Disposed once transparency reaches 0.05 or below. The same field also gates the Pause button: a press counts only when initialTIme + 15000000 is less than the current ticks. The field is reset to now whenever an exit starts. That happens after a Resume selection and after a Pause press, and there is another reset in a later menu branch.

Nothing is broken here. The only problem is that the capitalisation of "TIme" is almost certainly a typo. It reads badly, and it is easy to mistype when someone next touches the timing code. The fix is to rename the field to initialTime and update every reference in this class. I'm not changing the logic, restructuring the timing, or pulling the repeated "set FadingOut, call TransitionPauseToExit, reset the timestamp" sequence into a helper. All of that would be a separate change. Keeping this one to a pure rename keeps the review trivial.

The field is private. It is declared with no access modifier inside the class, and C# members default to private. So no other file can refer to it, and the compiler will flag any occurrence I miss inside the class. I need to catch every site: the declaration, the constructor assignment, both transparency formulas, the guard comparison, and each exit-path reset. One reset uses different indentation from the others, so a careless search-and-replace should still find it, but I'll confirm the old spelling no longer appears anywhere in the file. The XML doc comment above the field describes what it does rather than naming it, so that comment can stay as it is.

There are no meaningful edge cases. A rename cannot change the arithmetic: the ticks divisor, the exponent offset of 5, and the 1.5 s guard all stay the same. One thing worth checking is that the new name doesn't collide with an existing member of PauseScreen or of GameWorld. If it did, the field would shadow or clash with that member. Such a collision would probably show up as a compiler warning or error, so a clean build settles it.

A test doesn't really need to pin anything new. If a fixture exists, the useful behaviour to lock down is the one the field drives. Transparency should start near zero and rise toward 2/3. A Pause press within 1.5 s of opening should be ignored. After an exit starts, the screen should dispose once transparency falls to 0.05. A successful build plus these behaviours staying unchanged is enough to confirm the rename.